In SignalAppShutdown, the local variable that holds the human-readable shutdown cause is just called `str`, so the code doesn't say what it holds. It should get a descriptive name. The logged message and the shutdown behaviour must stay exactly the same.

SignalAppShutdown switches on CtrlCode and fills a local string. SERVICE_CONTROL_STOP gives "process stop", SERVICE_CONTROL_SHUTDOWN gives "system shut down", NV_SERVICE_ABNORMAL_TERMINATION gives "abnormal termination", and any other code gives "???". That string then goes into Logging.PrintInfo as the '{1}' argument. The local is called `str`, which only tells a reader its type, not that it holds the reason for termination. I'll rename it to `strReason` so its role is clear where it is assigned and where it is logged. That name keeps the type-prefix style the name already suggests.

Nothing else changes. The switch cases, the fallback, the message format and the comment about ending the console wait all stay as they are. The variable is local, so no caller depends on its name. Other files probably carry similar cleanups, but none of them has to follow from this one. A test would only need to confirm that each control code still logs the same reason text, with "???" for codes it does not recognise.